In sync mode, a request to re-synchronize that arrives while a sync initialization is already running can be lost, because the flag is cleared only after the work finishes. Separately, the init event is never released when the communication thread stops. Later sync requests should be honored, and shutdown should clean up fully.

Right now the comm loop checks `Project.IsSyncMode && _synchronizeInit`, runs `SyncInitialize()`, marks `CommStatusValue.SynchronizeFailed` if that fails, and only then sets `_synchronizeInit` to false. If another thread sets the flag during the long `SyncInitialize()` call, that request gets wiped when the call returns. The fix is to clear the flag before calling `SyncInitialize()`. A request that comes in during the call then survives and runs on the next pass. The flag is written and read from different threads, so I am making it `volatile` to make sure the loop sees fresh values. A lock would be heavier than this single boolean handoff needs.

On shutdown, after `_thread.Join()`, I dispose `_commIntervalInitEvent`. The thread has ended by then, so nothing should still wait on it. I still need to check that nothing signals it after stop, and that a later restart does not reuse the disposed event. A test should set the flag while `SyncInitialize` is running and confirm that a second sync happens.